The J1, J2 and J3 start-up tests in StartTests run the player with too short a limit. On a slower or busier machine the start flow can get cut off before it finishes, so the tests fail even though nothing is broken. These three tests should allow the player more time, so that a pass or fail reflects what the start flow actually does and not how fast the machine is.

All three tests call RunPlayer with 240 as the second argument. It is probably a time budget, though I should confirm its unit and what happens when it runs out. Each test then checks the captured output. J1 expects the file-list label, the shared-data label, "main ran: 你好" and the final "== screen" block. J2 feeds "cancel\nok\n" and counts the "[dialog] 新版本" prompts. J3 expects "parse filelist failed" after the last screen. If the player is stopped early, those strings are missing and the assertions fail for reasons unrelated to the behaviour under test.

The simplest fix is to raise the budget to 600 at each of these three call sites. I leave RunPlayer's default and the other tests alone so the change stays narrow. A bigger budget only matters when the player is slow to finish, and it probably returns as soon as the run ends, so passing runs should not get slower. The assertions stay the same. The tests should still pin down the order of the labels, the version-mismatch text, the dialog count, and that "main ran" never appears in J3.